When the application is started from a console under Mono, log messages never reach the console. Mono always reports the process as non-interactive, so output goes to the event-log path instead. Callers also have to spell out a level for every plain informational entry. Console starts on Mono should log to the console, and logging at the default informational level should be easier.

Today `AddEntry(message, level)` first filters by level: a message passes only when `level <= LogLevel`, because lower enum values are more severe. It then picks its sink from `Environment.UserInteractive` alone. On Mono that property is always false, so even a console launch falls through to the non-interactive branch, which writes through the My.Application log and writes every level other than Warning as Information. I want to keep the branch structure and widen the condition, so that the console is used when the process is interactive or when the runtime is Mono. I detect Mono by checking whether `Type.GetType("Mono.Runtime")` is non-null, which is the usual marker. The side effect is that a Mono service started non-interactively also writes to the console. I accept that, because Mono gives no reliable interactive flag to tell the two apart.

I'm also adding a one-argument `AddEntry(message)` overload that defaults to `LogLevel.Info`. `Info` and `Information` share one value, so both spellings filter the same way. With the default threshold of Warning, these Info entries are filtered out unless the threshold is raised, so callers shouldn't expect them to show up by default. A test should pin down that a single-argument call behaves exactly like an explicit Info call, and that the level filter still applies before either sink is chosen.